The VM customization data types sit under the Wellemex.Vm.Customization namespace. Every other piece of the binding uses Vmomi.Vm, and so does the namespace its consumers expect. Callers who write against Vmomi.Vm.Customization cannot find these types, or they have to mix two root namespaces. This covers the customization spec and its options, identity, global IP and adapter-mapping settings. The whole customization family, Sysprep, the name generators and the IP settings included, should live under Vmomi.Vm.Customization so the public surface is consistent. Nothing else should change: serialized names and optional markers stay as they are.

This file declares the customization spec class inside namespace Wellemex.Vm.Customization. Its four properties, Options, Identity, GlobalIPSettings and NicSettingMap, and their protected backing fields name their types with fully qualified Wellemex.Vm.Customization paths. The behaviour is plain get/set plumbing decorated with VirtualInfrastructure.FilteredAs and, on Options and NicSettingMap, VirtualInfrastructure.Optional. The problem is only the root namespace, which does not match the Vmomi.Vm naming the rest of the binding is moving to.

I could keep the old namespace and add aliases or forwarding types. C# has no namespace alias that works across assemblies for consumers, though. Duplicate type definitions would also break the DataObject.New(typeof(...)) factories that the sibling types rely on. A straight rename is simpler. Because this file uses fully qualified names rather than a using directive, each qualified reference has to move together with the namespace declaration. If one is missed, it points at a namespace that will no longer exist and the build breaks.

The rename must be applied across every file in the customization family at once. The Options subclasses WinOptions and LinuxOptions, SysprepText and Sysprep as IdentitySettings subclasses, the IP generator types and the name generators all refer to customization types by qualified name. Sysprep's file also has using directives for Wellemex.Vm and doc comments that spell the type path. The same rename applies there, and I should search the project for any remaining Wellemex references, including in other files that construct these specs.

The wire-level strings must stay untouched: "options", "identity", "globalIPSettings" and "nicSettingMap", and vim.version.version1 on the sibling types. The Optional markers stay as they are too, so serialization is unaffected. A test should build a customization spec through the factory and set each property with Vmomi.Vm.Customization types. It should round-trip the object and check that the element names are unchanged. It should also check through reflection that no type in the assembly still has a namespace beginning with Wellemex.